In the `Entrust` method, the batch failure message "批量委托 - 总数量：{0},失败个数：{1}。" is written out three times. It appears once inside the command callback and twice more as literals in the exception handlers. If the wording or placeholders are changed in one place, the others can drift, and batch failures would then be reported inconsistently. I want the format text held in one place so that every batch failure path uses the same message.

Right now `Entrust` declares the format string as a local inside the lambda passed to `_Context.CmdManager.F6111008_Command.Execute`, so it is in scope only for the response handling. The two catch blocks sit outside that lambda. They can't reach it, so each repeats the same literal when calling `BatchEntrustCallback(entrust.BatchNo, errorCallback, ..., true)`. That is three copies of one message with nothing tying them together. The cause is purely scoping.

The simplest fix is to declare the local once at the top of the method, before the `try`. The lambda then captures it and both catch blocks use it directly, and there are no other changes. A class-level constant would also work, but the string is used only in this method, so a method-scoped local keeps it close to its uses. The sibling `Entrust` in the product monitor service has the same duplication, and I'll apply the same shape there with its `msg` local so the two stay parallel. Behaviour shouldn't change at all: the text is identical and the non-batch paths still pass their own "委托失败，详细信息请看日志文件。" message. The capture works because the local is never reassigned, so it doesn't matter when the asynchronous callback runs. A test worth keeping would force a failure in `EntrustRequest` during a batch and check that `errorCallback` receives the same format as an error response from the command.